The pause and exit test does not play the pause menu the way a player meets it. It builds a small scene of its own, creates the pause menu by hand and calls its methods directly. It never checks that the bottom bar's Pause button and the keys open and close the menu, that an early click on Continue while the menu slides in does not resume the game, or that the settings screen leads back to the pause menu with time still stopped. It also only checks that the main menu was requested, not that it loaded. The test should run in the real island view and drive the menu through clicks and keys.

Today the test derives from GameTest and builds its own scene. It calls Engine.BeginScene("MapScene") and MenuScenes.Common(), then creates an EffectDirector, a Canvas and a PauseMenu whose menu has three rows. It then calls Show, Continue and Quit directly, waits with Frames(3), and checks Time.timeScale and MenuManager. At the end it checks MenuScenes.RequestedScene(). So it tests a pause menu wired up inside the test, not the one the island scene holds, and no input path is ever used.

I want to move the test onto IslandTest, open the real scene with Open(), and take the menu from Scene.sceneControls.pauseMenu. First I press "y" to bring up the bottom bar. Then I invoke the bar's pauseButton and, in the same step, the Continue button in the menu's first row. After Play(3), time must still be 0 and the menu must still be open, which pins down that a click during the slide-in does not resume play. A "confirm" then continues the game: timeScale goes back to 1 and the menu closes. A following "cancel" must leave no menu open at all.

Next, "pause", "down" and "confirm" must make the settings menu current. A "cancel" from there must bring back the pause menu itself, not close everything, and timeScale must still be 0. Two more "down" presses and a "confirm" reach the main-menu row. That must actually change Engine.activeScene to "MainMenuScene" with timeScale reset to 1, so a frozen clock never carries into the main menu. The test now asserts on the active scene instead of only the requested one, and I still need to check that IslandTest's Key and Play drive enough frames for those scene changes to land.